There are two problems in the proximity sensor plugin's settings-change handling. First, turning camera-based detection off can fail to switch off its dependent options when the UI runs in a non-English language. The old value is parsed from its localized text, which is not a valid boolean in every culture. Second, when the on-screen dimming effect changes to or from PauseVideo, the ODPrompt annunciator refresh can run before the prompt's metadata is updated, so it shows a stale state. Both should behave correctly regardless of language and timing.

In the CameraBasedDetection case, the handler only acts on a real on-to-off transition. It checks this by comparing Convert.ToBoolean(e.ValueTo) with Convert.ToBoolean(e.ValueFrom.Localized). The Localized string follows the UI language, so in a non-English culture it probably is not "True" or "False". In that case Convert.ToBoolean throws, and the dependent options routed through the shared settings router are not switched off. ValueFrom also exposes an Invariant form, which is culture-independent text and parses in any UI language. I will read that instead. The ValueTo side already parses and stays as it is.

In the ODScreenEffect case, both branches start a Task.Run that updates ODPrompt's metadata, setting the fourth flag to true for PauseVideo and false for every other effect. The task is fire-and-forget. SendAnnunciatorMessages for ODPrompt is then called right away, so it can read the old metadata. I considered making the handler async and awaiting the task, but the handler is synchronous. The simplest fix is to call .Wait() on the task before the refresh, and to update the comment that still says the task is not awaited.

An exception from inside the task will now surface as an AggregateException from Wait(). Before, it was silently lost. The related upgrade code elsewhere switches to Task.WaitAny for non-throwing waits, so whether Wait() is acceptable here still needs a look at how this handler's callers deal with exceptions. Tests should run the CameraBasedDetection off-switch under a non-English culture, and check that the ODPrompt metadata flag is already updated when the annunciator refresh fires.